The generated protocol message classes, such as the periodic trade order answer and its detail items, cast the incoming value in nearly every property setter to the type it already has. The casts do nothing, but they clutter every accessor and set off redundant-cast warnings, which bury the warnings that matter. I want these casts gone across the generated message files so the accessors read cleanly and the build stays quiet. The change must not alter behaviour: what is stored, how fields serialize and the order of field tags all stay exactly as they are.

Each scalar property in this file, like BatchSerialNo, FailCount, SuccessCount and the detail item fields from CreateTime to ErrMsg, has a getter that casts the stored slot out of StaticFields to the wrapper type, such as Int64Field, StringField, CharField or DoubleField. The setter then calls SetStaticFieldValue with the matching primitive type argument and passes (Int64Field)value, (StringField)value and so on. Inside a setter of an Int64Field property, value is already an Int64Field, so each of those casts is an identity conversion. PeriodTradeOrderDetailsGroup works the same way: the group object is stored directly in its StaticFields slot, and it is cast to PeriodTradeOrderDetails first, which is the type it already has.

The getter casts stay. They narrow whatever StaticFields holds to the property's type and do real work. Only the setter casts are dead weight. They probably come from a template that emits the cast for every field, whatever its type. That is why the same pattern turns up in the request class and in the trade-order and cancel-order files, where the FieldTagNums lists wrap each FieldNumbers constant in (ushort).

I drop the casts and leave everything else alone. I considered suppressing the analyzer warning, but that would hide real redundant casts elsewhere. I also considered changing the SetStaticFieldValue signature, which would touch the base class and every caller for no gain. Removing an identity cast leaves the argument's static type unchanged, so overload resolution for SetStaticFieldValue<T> picks the same method as before. A cast from a type to itself never calls a user-defined conversion, so no conversion operator on the wrapper types runs, before or after. A null value passes through unchanged either way. The DataMember attributes, their Order values and EmitDefaultValue = false are untouched, so what gets serialized and what gets left out stay the same.

The tag-list cleanup in the sibling files needs its own check. Dropping (ushort) from the FieldNumbers entries only compiles cleanly if those constants are already ushort, or are int constants whose values fit, since a constant int converts implicitly to ushort. I still need to confirm how FieldNumbers is declared in each class. I also have to keep the tag order exactly as it is, because the comments say the tag lists must line up with the DataMember Order values and slot indexes. Beyond the files in front of me, the same edit probably applies to the other generated message classes. The generator template itself still needs a look, or the next regeneration will bring the casts back.

For verification, the solution has to build with no new errors or warnings, and the redundant-cast warnings in these files should disappear. Behaviourally, a test should set each property of a PeriodTRDTradeOrderANS and of a PeriodTradeOrderDetailsItem, read it back, and check that the value round-trips. It should also assign the detail group and confirm the getter returns the same instance.

A serialization round trip should give the same output as before, including leaving out a zero FailCount and empty ErrCode and ErrMsg, which the comments describe. For the tag-list files, the test should assert that the FieldTagNums contents and their order are identical, since any mismatch there would silently shift slot indexes.